MonsterTrigger still uses the old identifiers for looking up enemy table rows and for broadcasting the critter-kill event. The rest of the battle code now uses the new table and message identifiers, so this class no longer lines up with it. It needs to do the same boss check and kill broadcast through the current scheme, so that it builds and its events reach the listeners that now handle them.

In two places, MonsterTrigger fetches an EnemysTable through TableManager.GetTableData, keyed by (int)DataTableIDDefine.ENEMYS. It then checks whether etable.Type equals 2 to decide whether a boss spawns after the boss story. When a kill matches levelTable's starType1 == 2 and starNum1 star condition, it broadcasts GameEvent.LEVEL_KILL_CRITTER with the monster id. The neighbouring code has moved to other identifiers. MonsterTriggerManager now broadcasts MessageID.MSG_BATTLE_KILL_MONSTER for the last-critter case. GameCoreController listens on MSG_BATTLE_KILL_MONSTER and looks enemies up with (int)TableID.EnemysTableID. So this file is out of step, and its broadcast may no longer reach those listeners.

I keep this to a one-for-one identifier swap. The Type == 2 boss logic, the isBroadCritter flag and the int payload all stay as they are. I won't add a bridging alias or keep both event names, because the other files have dropped the old names completely. I should check that MSG_BATTLE_KILL_MONSTER carries the monster id the way LEVEL_KILL_CRITTER did. GameCoreController wires it to AllEnemyDead, so a star-condition kill here now reaches that handler too, and I want to confirm that is intended. A test should check that the boss row still resolves with Type 2, and that a star-critter kill fires the new message exactly once with the right MonsterId.